The test ProcessWhoseProcessorIsNotLoadedFailsTheBuild relies on the map preprocessor simply not being loaded in the test setup. If that processor ever becomes available to the engine, the test stops checking what it claims to check. It should fail the export build by pointing at a processor that no assembly exports at all.

Right now the test builds the testbed map's export zip and expects failure only because the LORVIVIO.Pipeline.Processor.Map.PreProcess processor is not loaded in this test environment. That is an accident of which assemblies the fixture loads, not the condition under test. I want the levels config to name a processor that cannot exist. So in the test I rewrite etc/content/levels.xml under _root, replacing that processor name with "TestProcessors.Missing". Then I reload the writable config through ConfigFactory.CreateWritableConfig and take the single project's "dev" branch, so the build sees the edited file.

Reassigning _branch means it can no longer be readonly. I'm fine with that because each xUnit test gets its own class instance. Editing the file under _root is also fine, since _root is per-test setup. The assertion stays the same: building levels/testbed/testbed_01.zip from _branch.Export returns false.